The ProductOut tests keep a 150 ms busy-wait helper that spins Application.DoEvents before each dialog is registered, only so the UI test harness notices that a dialog closed before the same dialog type opens again. This makes the tests slow and dependent on timing. The tests should get a repeated ProductOutMsgbox answered correctly with no fixed sleeps.

Right now `Pump()` loops on `Application.DoEvents()` until 150 ms have passed. `AddByDoubleClick` calls it at the start, and the multi-product test calls it again before registering a second `UI.OnDialog` handler for the next `ProductOutMsgbox`. Its comment says why: the harness's watch works by ticking, and without a pause it may not see that the first dialog closed before the same dialog type opens again. The dialog handler would then probably be skipped or fire for the wrong instance. The delay treats the symptom, not the cause. I expect the harness itself to change so it tracks each dialog it handles and no longer depends on a timer tick, which means the tests no longer need a wait.

So I delete `Pump` and both of its calls, and keep `UI.OnDialog` and the double-click sequence as they are. That line's indentation is uneven and could be tidied. The test still has to show that the second dialog opens with that product's own price and that the submit gets through: row 1 reads "2|测试尺|12|1|12" and the total label shows ￥28.00. If it passes without the pause, that confirms a dialog of the same type opened again right away is handled.